The generated entity classes disagree about where the field descriptor types live. Some qualify `SObjectField` and `ReferenceSObjectField` with a `Common.` prefix, some with the `Services` namespace, and some with the connector root namespace. Those types are meant to have a single home in the Entities namespace, and code that names any other location will not compile. Every entity's `Fields` class, including the one describing an Apex class's membership in a test suite, should refer to the one canonical location. Query-building code should keep working unchanged.

This entity's nested `Fields` class has nine static readonly descriptors: `Id`, `IsDeleted`, the created and modified audit fields, `SystemModstamp`, `ApexTestSuiteId` and `ApexClassId`. Each is built as `Common.SObjectField` with a name, a CLR type, a Salesforce type string and three boolean flags. It also has four static helpers, `CreatedBy`, `LastModifiedBy`, `ApexTestSuite` and `ApexClass`. Each takes `params Common.SObjectField[]` and returns a `Common.ReferenceSObjectField` that wraps the relationship name and the selected fields. The doc comments on the last two describe them as paths through the relationship to the related suite or class.

The problem is the `Common.` qualifier. The descriptor types now sit in the Entities namespace, so `Common.SObjectField` either points at a type that no longer exists or at a stale copy that the query layer does not recognise. Other entity files have the same fault in different spellings. One uses the fully qualified `PelroLor.G4S.SalesforceConnector.Services.ReferenceSObjectField`. Another uses `global::PelroLor.G4S.SalesforceConnector.SObjectField`. All of them have to converge on the same types, or a field from one entity could not be passed into a reference helper on another.

I will keep the short relative form and change only the prefix, to `Entities.SObjectField` and `Entities.ReferenceSObjectField`. I could rewrite these to a fully qualified or `global::` form like some of the other files, but that is a larger edit for no gain here. Keeping the file's existing style means only the namespace token moves. This file sits inside `PelroLor.G4S.SalesforceConnector.Entities`, so C# lookup probably resolves `Entities` by walking outward to `PelroLor.G4S.SalesforceConnector` and finding this same enclosing Entities namespace as its member. One thing still needs a look: that no type or nested class called `Entities` exists in that scope, because it would shadow the namespace and bind the name wrongly. I leave the constructor arguments alone: the names, `typeof` types, type strings and flags stay exactly as they are. The relationship names passed to the reference constructors also stay the same, so the generated SOQL paths should not change.

The `params` arrays need some care. A caller that passes fields from another entity only compiles if that entity's descriptors are the same `Entities.SObjectField` type. So this file cannot be fixed on its own, and every generated entity has to move at the same time. The files using the `Services` qualifier and the `global::` root form need the same retargeting. Any generator template that emits these prefixes probably needs updating too, or the next regeneration will bring the old qualifiers back. After that I should search the project for any remaining `Common.SObjectField`, `Services.ReferenceSObjectField` or root-namespace `SObjectField` references, including in hand-written query code.

The doc comments stay accurate because behaviour does not change. The two helpers still describe selecting fields of the related suite or class. No public member names change either, so callers that write `Fields.ApexClass(...)` or `Fields.Id` keep compiling, as long as they never spelled out the old type name themselves.

A test should pin down that `Fields.Id` and the other descriptors are instances of the Entities `SObjectField` type. It should check that `Fields.ApexTestSuite` and `Fields.ApexClass` return the Entities `ReferenceSObjectField` and carry the relationship names "ApexTestSuite" and "ApexClass". Most usefully, it should pass a descriptor from one entity into a reference helper on another, build a query from it, and confirm the select path comes out as before. A plain compile of the whole solution is the main guard that no stale qualifier survives.